Domain registration and contact updates lose data when a field holds characters such as "&", "=", spaces or non-ASCII text like Chinese names. For example, an address like "1 Main St & 2nd Ave" gets split into a bogus parameter, and "张三" arrives garbled. The raw reply text is also unreliable. It is padded with NUL characters, so callers have to trim it, and a long reply can be cut short. Names, addresses, phones, emails, the site URL and product keys should reach the registrar exactly as entered. The reply log should hold the complete response and nothing else.

Right now the receive helper allocates a 2048-byte buffer, calls ns.Read once, and decodes the whole buffer as ASCII. Two things go wrong. Whatever the first Read doesn't return is lost, so a reply that arrives in more than one read is truncated. And the bytes after the real data are zeros, so the string ends in a run of NULs. The example programs call TrimEnd('\0') on ReceiveLog to hide this. I'll change the helper to keep reading until Read returns 0 and append only the first count bytes of each chunk. ASCII is one byte per character, so decoding each chunk separately can't split a character. The loop ends only when the server closes the stream, so I still need to check that the request HttpPost sends leads the server to close the connection after replying. Otherwise this would block.

The request side builds the Register, Contact and ChangeProductKey queries by plain string concatenation. Any free-text value containing "&" or "=" breaks the form structure. Spaces and non-ASCII characters go out unescaped, with no defined encoding. That is why a contact address with an ampersand or a Chinese name doesn't survive.

I'll wrap each value in WebUtility.UrlEncode, which needs System.Net added to the usings. It escapes reserved characters and percent-encodes non-ASCII text as UTF-8. Encoding the whole query string after it's built would also escape the separators, so that option is out; it has to be per value. HttpUtility would pull in System.Web for no gain. I'm encoding the values a user can type freely: names, location, state/province/city, addresses, phone and fax parts, emails, the Register url, and the new and old product keys. I'm leaving dn, enc, client, period, dns1/dns2, trade and the zip fields as they are. They are probably plain tokens, but that's an assumption worth checking against how callers fill them.

The checksum has to be handled carefully. returnMD5 keeps hashing the raw, unencoded values, such as uname2 and aemail for Register and uemail and aemail for Contact. That is correct only if the server URL-decodes before it verifies. A standard form decoder will, but I should confirm it. A null value behaves as before, because UrlEncode returns null and concatenation treats that as empty. Spaces become "+", which form decoding also handles. Once encoded, the body is pure ASCII, so any length HttpPost computes from the string should match the bytes sent. That is still worth a look.

Other places need to follow. The example programs no longer need TrimEnd('\0') on ReceiveLog and should drop it. The Status test can be tightened from Contains to an ordinal EndsWith on the expected expiry/dns block with its trailing newline. That proves nothing follows the real reply.

For tests, the Contact call should send uemail plus uname1 set to "张三" and uaddr1 set to "1 Main St & 2nd Ave". The stub registrar's stored record should then hold all three values exactly. That covers both the non-ASCII round trip and the ampersand that used to split the field. The sibling client has the same problem, so a matching test there should check its Chinese name and English street fields the same way.